The example host that the bridge tests run against cannot yet hand .NET its own lists, sequences, iterators or streams. The wrappers' marshal points that read host collections and streams therefore have nothing to talk to, and they go untested. I want the host to expose these objects the way a real scripting host would. That includes length, iteration, indexed reads, clearing and removal, plus read, write, seek, flush and capability queries on streams. Errors such as out-of-range indexes or non-iterable objects should come back as the host's pending errors.

Right now `Init` builds the static table with 3 rows of 8 slots and the generic table with `GenericRows` × `GenericSlots`. It allocates the to-C# registry and then calls `WrpInit.Init` with those tables. No slot describes how the library should treat a host object as a collection or a stream. The host can intern strings and keep objects by id through `New` and `Get`. Yet a call from .NET asking for the length of a host list, or for bytes from a host stream, has no callback behind it. The new tests for host collections and streams need these slots filled.

For collections I plan to split the work in two. Some functions do not depend on the element type: getting an iterator, length (three slots share it), clearing, and removing at an index. These go in one generic row, `CollectionRow` = 60, and are registered inside `Init`. Functions that read an item do depend on the element type. Each wrapper instantiation reads its own row through its `mTypePyApiOffset`, so I make `ListGetInt`, `SequenceGetInt`, `ListGetHandle` and `IteratorNextInt` public. A test then registers each one into the row its wrapper uses, for example 32, 55 and 31 for the int list, sequence and enumerator. Hard-coding every instantiation's row into `Init` would tie the host to details only the test knows.

To model the host side I want three shapes. A plain `IList<object>` stands for a host list. A `Sequence` wraps items readable by index but without list functions. An `Iterator` holds items and a `Next` position. `ItemsOf` maps all three to their items and returns null for anything else. That null is how `GetIterator` and `Length` detect a non-iterable object or one without `len()`. Each then sets a TypeError as `PendingError` and returns zero or -1.

The edge cases are in the return conventions. Indexed reads go through `TryItem`, which rejects `index < 0 || index >= items.Count` with an IndexError. `RemoveAt` uses the same bounds with the assignment wording. `SequenceGetInt` and `IteratorNextInt` write a null item reference before doing anything else, so the caller never sees garbage when nothing is lent. The iterator returns 0 with an item and 1 at the end. An item that is not an int returns 2 with a pending TypeError. Its position still advances past that item. `ListGetHandle` passes the stored handle through unchanged, and ownership stays with the host.

Streams go in static row 2 and are registered in `Init`. The slots are read, write, seek, flush and a capability mask: 1 for read, 2 for write, 4 for seek. Each wraps the `System.IO.Stream` kept under the id. Read fills a span over the caller's buffer. Seek casts the origin to `SeekOrigin`. Write catches exceptions and turns them into an OSError pending error with -1. Both registration calls sit before `WrpInit.Init`, so the tables are complete by the time the library can call into them.

Other pieces have to follow. The library needs `InternalsVisibleTo("Bridge.Tests")` so tests can reach `ToProtoArray`, `WrpStream.ToProtoStream`, `ToPyObjHolder` and `GcHost`. The tests should pin down several things. A host list read through its wrapper yields the right items. Out-of-range indexes surface an IndexError. Iterating a host list ends cleanly and stops on a non-int item with a TypeError. A non-iterable object reports an error instead of crashing. A stream reads and writes round trip and reports capabilities matching the underlying `Stream`.